The static field `Mainmenu.num` has a meaningless name, though it records which mode the player returns to: 1 for the main menu, 2 for city level selection, 3 for off-road level selection. It should get a name that says it holds the mode, so code and tests read clearly.

Right now `Mainmenu.num` starts at 1. `Gameplay.Next` sets it to 2 for levels 1 to 10 and to 3 for levels 11 to 20, then loads scene 2. `Mainmenu.Start` reads it to open either the city or the off-road level selection panel instead of the main panel. The name `num` tells a reader none of this, and the doc comment on `Next` has to explain it as a "group". It sits next to `levelNo`, so `modeNo` fits the existing naming. I am not going to turn it into an enum, because the values are compared as ints in several places. A plain rename keeps the behaviour exactly the same.

Every reference has to move together. That covers the declaration and the two checks in `Start`, and the assignments and the doc comment in `Next`. It also covers the reset in the `GameTest` setup, the assertions in `RuleTests` and `JobTests`, and the state dump in `Program`. The existing tests already fix the behaviour in place. They check that `Next` leaves the value at 1 for level 0, and that it reaches 3 or stays 1 when going to `Secondloading`. They only need the new name.